The `CommonServicesSR` captions class sits in the `Devart.Shell` namespace, but these strings belong with the DbForge-level resources. It should live under `Devart.DbForge`, and callers should keep getting the same caption text. That keeps resource classes grouped where the rest of that product's strings are.

Today `CommonServicesSR` is declared in `Devart.Shell`, next to the combo box strings. It holds seven caption properties: delete, move up and move down column, please wait, stop execution text and tooltip, and update database. The `Devart.DbForge` namespace already has its own string classes, such as the one with `DataViewControl_SaveCachedChanges`. I am moving the whole class there rather than keeping a forwarding copy in `Devart.Shell`. Two classes with the same name in different namespaces would make unqualified references ambiguous wherever both namespaces are imported.

Every user of `CommonServicesSR` then has to resolve to the new namespace. `WaitControl` sets `Caption` to `PleaseWait`, and I am qualifying that as `Devart.DbForge.CommonServicesSR.PleaseWait`. The other users of the stop-execution and column commands still need a look, to add a using or qualify the name. The string values stay identical, so a check that `WaitControl`'s default caption is still "Please wait..." covers the behaviour.